The logout question can now be opened from the panel's Log Out menu entry, but choosing not to log out still puts the login drop-down back to its ready state, as if the user had logged out. A cancelled logout should leave the session and the login drop-down untouched, and the question panel has to slide reliably inside Outlook.

Today, every time the logout drop-down finishes sliding up, slideUp_Completed calls SetState(LogInState.LoginReady) on the login drop-down. Its comment says this covers every slide up, including the one from ShowLogin. That was harmless when sliding up only followed a logout. Now LogOut_Click in the menu opens the panel with ShowLogout, so a user can dismiss it while still logged in, and the login drop-down is wrongly reset. I'll make the reset depend on UserControlMain.isLoggedIn, so it only happens once the session has really ended. That relies on the logout path clearing isLoggedIn before the slideUp storyboard completes, which I still need to check. If the flag is cleared later, a real logout would no longer reset the login drop-down. A test should cover both paths: cancel keeps the login drop-down as it was, and confirm ends in LoginReady.

The storyboards come from FindResource and are started with a bare Begin(). Outlook hosts no WPF application, and the storyboard targets are probably resolved by name. Calling Begin(this) gives the storyboard this control as the element whose names it resolves against, so slideUp and slideDown animate this control whether the panel is opened from the menu or elsewhere.